The client has no way to know whether the store offers the "a cup of coffee" event, so it cannot decide whether to show it. The store settings the server sends should say whether the event is on, so the game can offer the event only where it is enabled.

The store settings class reads booleans such as onNet, uc and baidu out of the settings JSON into read-only properties, then the flags and the app page URL. Nothing records whether the coffee event is available. The request for the event itself, Receive_ACupOfCoffee, is being added elsewhere, so the UI needs a switch to gate it on. The simplest fit is a new boolean property with a private setter, read from an "aCupOfCoffee" key with the same unguarded cast the other flags use.

An alternative is to treat it as one of the string entries in the flags list. I keep it as its own property because the other per-store switches are typed booleans. The catch is that the cast throws if the server omits the key. I need to check that every server build sends it, or guard it with ContainsKey as the contact parsing does. Whatever shows the event must read this property. A test should pin that true and false in the settings come through as the property's value.